OnExit in the syntax editor module uses misleading local names. The parse request dispatcher sits in a variable called lParserResults, and both locals carry an "l" prefix that clashes with normal C# naming. I want clearer names so the shutdown code reads correctly, with no change in behaviour.

OnExit takes the ambient parse request dispatcher from AmbientParseRequestDispatcherProvider. If one exists, it sets the provider's Dispatcher to null and then disposes the instance. Next it takes the ambient assembly repository and, if present, calls PruneCache on it. The logic is fine. What is wrong is that the dispatcher lives in a local named lParserResults, which suggests parse results rather than a dispatcher. Both locals also use an "l" Hungarian-style prefix that standard C# camelCase does not use.

I'm renaming them to parseRequestDispatcher and assemblyRepository, which match their types, IParseRequestDispatcher and IAssemblyRepository. I'm keeping the control flow exactly as it is, including clearing the provider before disposing. Both names are local to the method, so no other code needs to change. No new test is needed. Any existing coverage of OnExit should still pass, since the dispatcher is still cleared and disposed and the repository cache is still pruned.